The helper that turns a white-balance mode into the integer the network camera protocol expects has an unclear name. Callers in the camera controller cannot tell what it returns from the "2" suffix. It should get a descriptive name so the white-balance code reads clearly.

In this file, the gain-setting path and the temperature-setting path both call LorraRia.NetCamera.ConvertNetWhiteBalanceMode2. The first passes the incoming mode, the second passes m_cameraInfo.WhiteBalance.Mode. Each stores the result in netWbMode before building the JObject request. The "2" suffix says nothing about what the function produces. The integer it returns is what goes into the request, so the name should say that. I'm calling it ConvertNetWhiteBalanceModeToInt. This is part of a wider naming cleanup, like renaming the DLL constant to LSdkDll and the cameras file path variable.

The function's definition is renamed elsewhere, and both call sites here have to follow it or the build breaks. I still need to search the project for other callers of the old name, since any I miss will fail to compile. Only the name changes, so nothing about the mode conversion or the request body changes. A white-balance set for both manual-gain and temperature should send the same integer mode as before.